A drawbridge that is disabled mid-raise or mid-lower comes back frozen at an in-between pose when re-enabled. It should come back at its final raised or lowered pose. Separately, changing the axis, shadow offset, shadow opacity or tower prefab in the inspector does not rebuild the bridge, so the edits are not seen.

Today OnDisable only calls Clear. If a raise or lower coroutine is running, disabling stops it, but `routine` stays non-null and `lift` keeps its partial value. On enable, Build then draws the bridge half-lifted. A stale `routine` may also confuse later SetRaised calls; that needs a check. The comment says SetRaised snaps to the final pose when the component is disabled, so I will do the same here. In OnDisable, if `routine` is non-null, I null it and set `lift` to 1 or 0 from `raised`. OnEnable already rebuilds, so it will draw the settled pose. I won't try to resume the animation, since that adds state for little gain. A test should disable the component mid-raise, re-enable it, and check that `lift` equals 1.

The rebuild check is driven by a settings hash. That hash leaves out `alongAxis`, `shadowOffset`, `shadowOpacity` and the tower prefab, so changing them does not trigger a rebuild. I will fold them in, using the prefab's instance ID and 0 when it is null. That way, clearing the prefab also counts as a change.